When the accounting servers cannot be reached, the login window does not open properly. Its Shown handler downloads the background image and asks which service path to use, and any network failure there escapes the handler. The general-message fetch fails the same way. The window should still open normally and show its version, with no error popups. A connection problem should only surface when the user actually tries to log in. While in this code, the login request should go over https. Two resources should also be released promptly: the registry key opened by the browser check and the background-image client.

Today frmLogin_Shown does its network work before anything else. If back.jpg is missing from Application.StartupPath, it downloads it with a bare WebClient, then calls CheckBackground and ChangeBackground. It then posts to the service-check endpoint and sets ServicePath from whether the reply is "true". None of this is guarded. With no network, DownloadFile or UploadValues throws a WebException out of the Shown event. The rest of the handler never runs, including the ProgramCheck test for a second running instance. The general-message method has the same shape: an unguarded UploadValues followed by decoding donenDeger.

My fix is to wrap the whole background and service-check block in frmLogin_Shown in a single try and catch only WebException. If the server is down there is nothing useful to do at startup. The login button already posts to the server, and that is where the user should learn about it. I'll leave a short comment saying so. I don't want to catch Exception broadly here. A bad file path or a failure inside ChangeBackground would then be hidden, and those are not the "server unreachable" case this is about. When the catch fires, ServicePath keeps whatever value it had before. Probably nothing reads it until login, but that still needs a look. ProgramCheck and the rest of the handler run after the try block either way.

For the general-message fetch, I'll do the same narrowly. I'll catch WebException around the upload and simply return. There is no message to show, and returning early avoids decoding a stale or null donenDeger. CheckBackground already sits inside its own try with a catch on Exception, so it only needs tidying. I'll put its image WebClient in a using block so it is disposed even on the path where it is used. The Shown handler still disposes its client by hand, and that is fine inside the new try.

There are two smaller items. The browser check opens a registry key, SBIKey1, loops over its entries, and can break out early. The key is never closed, so I'll close it once after the loop, before returning BrowserKurulu. That way both the break path and the normal path release it. Separately, the login post sends the user name and password. I'll move that one request to the https scheme, in line with the other service calls being switched across the project. The service-check and message endpoints stay as they are for now.

There is one edge case. If back.jpg is absent and the download fails, CheckBackground and ChangeBackground are skipped entirely, and the window opens with its default background. That seems acceptable. A download that fails partway could leave a truncated file that later runs treat as present. I can't rule that out from here, so it is worth keeping in mind but out of scope.

The test should pin down the unreachable-server case directly. I can point WebRequest.DefaultWebProxy at a local port that refuses connections, run frmLogin, and restore the proxy in a finally. The test asserts that the window opened, which shows in lcVersion carrying the same version text as the online run, and that no message boxes were recorded. That proves the Shown handler no longer lets the failure escape and that nothing pops up.